Pulling the USB-serial adapter out while the program is connected makes the full-status query loop forever. It keeps logging "发送Err" and never returns, so the thread that sent it is stuck. A failed write should be logged once, and the query should be left for the periodic timer to send again.

The full re-read after a reset or factory restore can also start twice. When the reset reply starts it, the timer may not tick at all.

One smaller fix: the window's saved bottom margin is measured against the wrong group box.

Right now, `SendQueryCmd` wraps `Serial.Write` in a `while (true)`. The loop leaves only after a successful write and the 10 ms pause. On failure it logs "发送Err" and goes round again. With the adapter gone, no write will ever succeed, so the calling thread spins and the log grows without limit. I will break out of the loop after logging the failure. timer1 already drives the query cycle, so its next tick retries, and the pause after a good write stays as it is. I don't want a retry count or a delay inside the loop. That would still block the caller, and it would duplicate what the timer already does.

The reset path has two problems. Both the end of the factory-restore wait and the 0x4F reset-reply handler test `bReset.IsReset()` and then call `Reset(true)` as two separate steps. Two threads can both see false, and then both restart the query cycle. I will make `ResetLock.Reset` hand back the previous value from inside the same lock. Each site can then test and set in one call. Separately, the 0x4F handler probably runs on the serial receive thread. A WinForms timer started there is tied to a thread with no message loop, so it never ticks. I will marshal `timer1.Start` onto the form with `BeginInvoke` and keep `SendQueryCmd` where it is. I still need to check which thread the factory-restore site runs on. It already calls `timer1.Start()` directly, and I am leaving that call unchanged.

The resize code computes `_nMarginHight` from `groupBox1.Location.Y` plus `groupBox2.Height`. That mixes two controls. It should use `groupBox1.Height`, the same way the width margin uses groupBox1 throughout.

The test should connect, stop timer1 so that only one thread sends, and unplug the simulated adapter. It should count the existing "发送Err" lines in the log, then call `SendQueryCmd` via reflection on a worker thread. It must assert two things: the call returns within a bounded wait, and the log gained at least one more "发送Err" line. The worker needs to be aborted if it hangs, so a regression fails the test instead of hanging the suite.